Some report title builders throw a null reference error when no report filter is supplied, when they should just return the title without a category suffix. Separately, when the last day on a report's timeline falls in a new month, the month header row leaves that final day unlabelled, so the axis looks cut off. Both issues break or mislead report rendering and should be fixed.

Each title builder in this class builds the base title and then switches on reportFilterVM.CategoryMode to add a category suffix. None of them checks reportFilterVM first, so a caller that passes no filter gets an exception instead of a title. The simplest fix is an early return of the title built so far, just before each switch. This keeps whatever spacing each method already adds: in the methods that append a trailing space before the suffix, the returned title keeps that space. That is the documented behaviour when no category applies, so I leave it alone rather than trimming it in some methods only. All five methods with this switch need the guard.

The X-axis month loop adds a month element when the month changes or when the day is the last one, then sets lastMonth. On the final day this closes the previous month. If that final day has started a new month, the new month never gets its own element. I need to record whether the month changed before overwriting lastMonth. If it did and this is the last day, I add one more element: the abbreviated name from the m_{n}_abv resource, sized as one day (COLUMN_WIDHT - 2). I should check that this width matches how single days are sized elsewhere in the month widths. Tests should check that a range ending on the first of a month gives a final one-day month label, that a range ending mid-month gives no extra label, and that each title method works with a null filter.